The shop's emote offer screen has to keep building once the analytics enum types (purchase type and similar) live in their own namespace, and its server-time-to-date conversions must resolve as well. The screen must compile. Its countdown to the end of the emote offer must keep refreshing and showing the same remaining time as before, because players rely on that timer to know when the offer rotates.

Right now this panel turns `BackendService.Instance.ServerTime` into a `DateTime` by calling `ConvertTimestampToDateTime()` on it as an extension method. It does this in four places. `Update` compares the time since `lastRefreshTime` against `refreshInterval`. The shop response handler sets `offerTimeEnd` to server time plus `model.TimeRemaining` seconds. `RefreshRemainingTime` stores `lastRefreshTime` and works out the time left for `timerText`. That extension form probably no longer resolves, so I am switching all four to the static `TimeManager.ConvertTimestampToDateTime(...)` with the same argument. The arithmetic stays the same, and so do the `isBuying`/`isRequesting` guard, the `TimeFormat.Format(..., Auto, 2)` call and the return value.

The analytics side is a name lookup problem. The enum types are to sit in the namespace `TaltaTix.Hope.Analytics.AnalyticsEnum`. A `using TaltaTix.Hope.Analytics;` brings in types only, not nested namespaces. From inside `TaltaTix.Hope.UI.Shop`, a bare `AnalyticsEnum.PurchaseType` would not be found. I could spell out the full namespace at every call site, but that makes noisy edits. Adding `using AnalyticsEnum = TaltaTix.Hope.Analytics.AnalyticsEnum;` keeps every existing `AnalyticsEnum.X` reference as it is. The same alias is needed in the other shop dialogs and in the loot box inventory code. Those also need a look for any other call signatures that changed alongside, such as the currency checks.

A test should pin down the timer: with a known server time and `TimeRemaining`, the displayed remaining time matches. After `refreshInterval` seconds pass, `Update` refreshes it, unless a purchase or request is in flight.